Several buttons and icons on the main admin window are wired up in the designer but do nothing, or the form does not build, because their click handlers have no bodies. These include bill-number reset, table count, sales customer and sales config, wastage, log out, the payment-wise and credit-note reports, the day sheet, shop info, credit note, update and upgrade. The dashboard checkbox does not save its state. Saving print settings inserts or updates based on the wrong table. The backup folder path is also joined inconsistently. Each control should do what its caption says, matching the menu entries that already work.

Right now, saving print settings first runs a select against ShopInfo_tbl and uses whether that reader has a row to choose between an update and an insert. The write itself goes to PrintInfo_tbl. A comment there even says so. The result is that on a shop with its info already filled in but no print row yet, the code updates a PrintInfo_tbl that is empty, and nothing gets stored. If ShopInfo_tbl is empty but print info already exists, it inserts a duplicate row. The check has to look at the table being written, so I'm pointing the select at PrintInfo_tbl and dropping the comment, which no longer applies. The update still has no WHERE clause, and its own comment about that stays.

The designer also wires a set of click handlers that have no bodies: BillNoReset_btn_Click_4, TableCount_btn_Click_4, SalesCustomer_btn_Click_4, SalesConfig_btn_Click_4, iconButton49_Click_3, Wastage_btn_Click_1, LogOut_btn_Click_1 and several others. Most of these have same-named siblings that already do the job. Rather than copy their logic, I forward each one to its sibling, so there is a single implementation to maintain. The report-style icons follow the existing sub-button pattern: ActivateSubButton with RGBColors.color1, then openChildForm on PaymentWiseReport, CreditNoteReport, DaySheetReport or ShopinfoSetting. The credit-note icon opens Sales.CreditNote as its own window, using the current login and empty strings for the remaining arguments. Update calls UpgradeSetting("").update(), and the picture boxes forward to the upgrade and day-sheet handlers. Theme_Click_1 forwarding to Minimize_btn_Click is odd, since unlike the others it does not forward to a same-named sibling. I'll check it against the designer caption before leaving it that way.

The dashboard checkbox needs to persist its choice. I write Checked.ToString() into Default_tbl.status where type is 'Dashboard', using a parameter. Whatever reads that row at startup probably compares against "True"/"False", and that still needs a look. The statement is an update only, so if no 'Dashboard' row exists, the toggle silently saves nothing. I need to confirm the row is seeded. The handler also fires whenever the checkbox's Checked value is changed programmatically during load, which means an extra write on each load that changes it.

For the backup path, the stored storepath is now joined with a forward slash instead of a backslash. Windows path handling accepts either separator, and the new backup-setting screen stores the folder chosen through a browse dialog. I still need to make sure whatever consumes pathdir downstream is fine with the mixed form.

Tests should cover these cases. With PrintInfo_tbl empty and ShopInfo_tbl populated, saving inserts exactly one print row. With a print row present, saving updates it and does not insert. Toggling the dashboard checkbox changes Default_tbl. Each newly filled handler opens the same form as its sibling or menu counterpart.